The interop helpers for the IFC proxy layer use opaque placeholder type names for native handles, allocators, node bases and iterators, such as NativeBlock005, BpvAlloc, Std.BskHolder and Layouts70.Block8_24. Reading or reviewing a marshalling routine gives no clue what native object a pointer refers to. Using the wrong handle type also goes unnoticed, because the names look alike. Give these types descriptive names that say what they wrap (level info, opening data, curve-loop lists, element-id sets and so on), consistently across every file that uses them, with no change in behavior or memory layout.

Right now the wrapper and deallocator helpers in Module1 take pointers typed as things like NativeBlock004, NativeBlock005, AdnHandle, BqkAlloc, Std.BycBase and Layouts70.Block8_17. The bodies only read the first 8 bytes as a long, step by a fixed stride (8 bytes, or 160 for the IFCExportBodyParams iterator), or cast and forward to a destructor. So the type names carry no runtime meaning; they exist only for the compiler and the reader. The trouble is that the reader gets nothing from them. The stride-160 iterator, for example, is only identifiable by what its deref function returns.

I can recover the meaning of each type from its use. WrapLegacyStairOrRampHandle wraps an IFCLegacyStairOrRampProxy, so its native pointer is a legacy stair-or-ramp handle. DerefActIterator casts to the opening-data element type. DestroyIndexPlusPick's allocator is the node allocator of an IndexPlusPick map, and the holder passed to DestroyStdZqNode is that map's holder. The iterator families in Layouts70 each name the element they walk: FamilyInstance, IFCConnectedWallData, IFCExportBodyParams, GArc, HostObjectSubcomponent, curve-loop lists and curve-loop owner arrays. I'll name each type after its payload, using suffixes like Handle, Iterator, MapNodeAllocator, MapHolder, SetBase and TreeHolder so the role is visible at a glance.

The other option would be to leave the type names alone and put comments on each function. I'm not doing that. The same struct shows up in many signatures across several partial-class files, so one rename at the struct definition fixes every site and lets the compiler check consistency. A comment would have to be repeated everywhere and could drift out of date.

Each struct is an empty [NativeCppClass] marker with a fixed StructLayout size. Renaming a struct leaves its layout alone, so marshalling behavior should stay identical. I'm deliberately keeping the function names, including IsNotEqualStd70BuaIterator, DerefZyIterator and DeallocateStdZqNode. That keeps this step limited to types and avoids touching callers by method name. Some function names will now sit oddly next to their clearer parameter types, but I accept that for now. I need to avoid giving two different native types the same new name, because that would collapse distinct types and quietly allow mismatched calls. For example, the iterators for CurveLoopOwnerArray and NativeCurveLoopListHandle must stay distinct. Casts like (Std.AnyHandleKeyMapBase*)_Ptr have to use the renamed base type that the matching Destroy function actually declares.

Every file that mentions an old name has to change along with this one. That includes the struct declarations (AcyHandle becomes NativeIntListHandle, AexHandle becomes NativeStringListHandle, and so on), the list marshal wrappers, and the node-ref release helpers that take Std view types such as BogView and ChqView. The FreeByteStringNodes cast in the other partial file has to match DestroyStdBycNode's new base type. Any stray reference left behind becomes a compile error, which is exactly the check I want. A few names, such as BvtBase, BwbBase and AipHandle, stay as they are for now, and I'll make sure nothing else depends on them.

For verification, the main evidence is a clean build. I'll also run the existing IFC export round-trip tests to show the marshalling output hasn't changed. A useful extra check is a reflection test that compares Marshal.SizeOf for the renamed structs with their declared sizes, such as the Size = 8 handles, so a typo during the rename can't introduce a layout difference.